When a key-value pair's key or value type has no registered comparison info, the comparer reports equal items as different and different items as equal. Comparisons of such pairs should give zero when the parts are equal and non-zero otherwise, so equality checks and change detection work.

The comparer falls back to Object.Equals for the key when OperationInfo<TKey>.Info is null, and for the value when OperationInfo<TValue>.Info is null. That fallback currently yields 1 when the objects are equal and 0 when they differ. This is backwards compared with the branch that calls keyInfo.Compare or valueInfo.Compare, where zero presumably means equal. Because the value result is ORed into ret, a non-zero ret should mean "something differs". With the inverted fallback, two identical pairs come out unequal and two different pairs can come out equal.

The fix is to swap the ternary so that equality gives 0 and inequality gives 1. I keep the OR combination, since it is meant to fold both parts into one "differs" flag. The fallback only reports equal or different, not an order, so 1 is enough. A test should compare pairs whose key and value types lack comparison info: equal pairs must give 0, and a difference in either the key or the value alone must give non-zero. The case where one type has info and the other does not also needs a test.